In the LTibetan conversion, typing K (and ˚, ˆ or U+F8FF) should produce the subjoined wa ྭ, but the converted text shows ྜྲ instead. The rule that maps a literal ྭ key to ྜྲ runs after those rules and rewrites their output. The wanted behaviour is that these keys keep their ྭ everywhere the LTibetan replacement table is used, so converted Tibetan text is correct.

The replacement tables are chains of StringBuilder.Replace calls. Each call acts on the result of the calls before it. In this file, both the first table and the one inside the loop over fabCompo place the ྭ→ྜྲ rule deep in the list, right after the \uF002 rule. Judging from the comments elsewhere, the K, ˚, ˆ and U+F8FF rules come earlier and emit ྭ, or ྟྭ in the case of ˆ. The late rule then rewrites every one of those to ྜྲ. I can't just drop the rule, because a literal ྭ key in the input still needs to map to ྜྲ. The fix is to move it to the very top of each chain, before the "?" rule. It then only sees characters that were already in the input, and the ྭ put out by later rules stays as it is. I need to check that no rule before the old position turns a literal ྭ into something else.

The same duplicated table exists in several other places. Those are the sb chain and the selection handler with sb1, the picker and Chasedword chains, and the Tshegs1 tables, whose comments need rewording. Every copy has to move together, or the conversions will disagree. Tests should pin this down. For Translet1, "KI" should give "ྭྙ". In the convert test, "QK-M-" should give "ཀྭ་ཧ་".